The text console that drives the game headlessly says nothing when the game opens a web page. It is silent when the game calls Application.OpenURL, and a visible in-game web view does not show up in the scene listing. Someone scripting or testing the game through the console cannot tell where a button led. The console should report each URL the game opens and should mark web views along with the address they show.

Frames steps the engine through EngineHost.Step and sleeps when online. Afterwards it checks only EngineHost.QuitRequested and prints a note when the game asked to quit. URLs the game opens are not reported. I mean to report them the same way, assuming EngineHost records them in an OpenedURLs list. That host side still needs a look or adding. I keep an index, mURLs, and after each step print every entry past it, so each URL appears once even if several open in one frame. I poll after every frame, not once at the end. That keeps the note in order with the Application.Quit note, and a quit that comes after the URL in the same frame still leaves the URL printed first.

The per-object description already lists labels, sprites, checkbox state and active colliders. A WebViewObject that is visible should add a "web view" tag with its url, and a hidden one should add nothing, as disabled sprites add nothing now. Tests should check that clicking a link button prints the OpenURL line exactly once across later frames, and that the listing shows the web view only while it is visible.